The argument handler is written in a compact one-line style that doesn't match the rest of the codebase, which is being moved to explicit block forms. Examples are the inline If(...) in the constructor, single-line If...Then statements, and Continue For inside the XML loop. Rewrite it in the multi-line style without changing behaviour: the same argument list, the same ConfigFile lookup, and the same XML-loaded arguments.

Three places in DLArgumentHandler use the terse style. The constructor builds ArgList with the ternary If, choosing an empty list when arguments is Nothing and a copy otherwise. GetXmlConfigFileFromArgs returns from a single-line If when an entry starts with the switch plus "ConfigFile" plus ArgumentEq; it compares case-insensitively and trims quotes. The XML loader skips blank inner text with Continue For, adds ArgumentSwitch when it is missing, and appends the result. The neighbouring common-functions code and its tests are being reworked the same way, so this class should follow.

I'll turn the constructor into an If/Else block. Each single-line If becomes a block with End If. In the loader I'll swap the Continue For for a positive check that arg is not empty, with the prefixing and the add nested inside. That version reads more plainly than a block If around Continue For. The logic stays identical: a null or empty arguments array still gives an empty list, Nothing entries are still skipped in the lookup, and empty nodes still add nothing. Tests should pin a Nothing constructor argument, a quoted ConfigFile value in mixed case, and an XML file with a blank node and a node lacking the switch.